When the file browser runs under Mono, the USB drive and SD card don't appear at the root, and going up a level from inside a drive doesn't find the parent. Both should behave as they do on Windows, so users can browse and navigate removable media on either runtime.

At the root, the loop over `directories` adds an entry only when the raw directory string equals `this.usbDrive` or `this.sdCard`. Under Mono, though, the root's entries come back in a mixed form like "\/Name", so the equality never holds and neither drive gets added. Rather than special-casing Mono's separator, I'll take `Path.GetFileName(directory)`, prefix a backslash, and compare that name against the configured drives. I'll also pass that normalized string to the `FileItem`, so later navigation sees the same "\Name" form on both runtimes. The inline comment should note the reason.

Going up uses `LastIndexOf(Path.DirectorySeparatorChar)`. On Mono that character is '/', but our paths use '\', so no separator is found and the parent lookup fails. Using `LastIndexOfAny` with both '\\' and `Path.DirectorySeparatorChar` handles either. A test should check that "\\USB\\Docs" resolves to "\\USB" and that "\\USB" resolves to the root.